The line graph fails as soon as it draws a series: the check at the first point of each series looks at a point before the start of the data, so no lines appear. Segments should still be drawn between neighbouring points, skipping any gap where a value is NaN.

In newLineGraph's loop over each series, the test for drawing a segment reads i > 0 AndAlso Not Single.IsNaN(y(k)(i)) And Not Single.IsNaN(y(k)(i - 1)). In VB, And and AndAlso share the same precedence and group from the left, so this parses as (i > 0 AndAlso Not IsNaN(current)) And Not IsNaN(previous). The plain And does not short-circuit. At i = 0 it therefore still evaluates y(k)(-1), which is out of range. The i > 0 guard protects only the first NaN check, not the second.

The smallest fix is to make the second conjunction AndAlso too. The whole chain then short-circuits left to right, and the previous point is read only when i > 0. Adding parentheses would also work, and so would nesting an If, but using AndAlso throughout matches the intent and keeps the line as it is. The dot loop just below uses plain And, but it only indexes y(k)(i), so it does not fail this way. A test should draw a single-point series, a normal series, and a series with NaN gaps. It should check that drawing completes, and that no segment touches a NaN point.